When the import reads a parameter's disable setting, the code wraps the fallback null in a redundant explicit cast to the nullable setting type. This adds noise and draws analyzer warnings. It should read plainly, with behaviour unchanged.

When a parameter element is imported, the code reads the optional disable-parameter attribute. If the attribute is present, it parses it with ReportParameter.ParseDisableParameterSetting. If not, it falls back to null, cast to ReportParameter.DisableParameterSetting?. The result goes into BOReports.UpdateReportParameterForParameterType. The cast exists only so the conditional has a type. Because the declaration already names the nullable type, the compiler can infer the target type, provided it supports target-typed conditionals. Otherwise the parse method would have to return the nullable type itself, and I should check which of these holds.

I am dropping the cast and keeping the conditional. Rewriting it as an if/else would be a larger edit than the cleanup needs. Behaviour stays the same: a missing attribute still passes null, and a present one is still parsed. The project's language version should be checked so this compiles. An existing import test with and without the attribute should keep passing unchanged.